The quick-convert window's code is harder to read than it should be, and one comment is wrong. The conversion service field is declared nullable even though it is always created up front, so every use carries a null-forgiving operator that hides real nullability warnings. Some local names mislead: one calls every converted output an xlsx, another is just "lo". The comment about saved format names gives example spellings that do not match the enum. I want this tidied with no change in behaviour, so the nullability checks mean something and the comments can be trusted.

Right now `_conversionService` is declared as a nullable, mutable `ConversionService?` and is initialised inline with `new(App.Product)`. Every use then adds `!`: wiring `OnConvertedOutputReady` in the constructor, the `InitializeAsync` call, setting `LibraryIndexPreferredRoot` and the four extraction flags, and the `ConvertParallelAsync` call. Those operators say the value might be null but is trusted anyway. That is noise. Worse, if the field ever really could become null, the compiler would no longer warn about it.

The fix is to make the field `readonly` and non-nullable, then drop each `!`. I prefer this to adding null checks at each use, because a null check implies a state that cannot happen and would add dead branches on the conversion path. Making it `readonly` also means the compiler will catch any later attempt to reassign or clear it. Before I do this, I need to check that nothing else in the window assigns the field, for example nulling it on close or dispose. If something does, the build will fail, and I will have to decide whether that reset is really needed.

The renames follow the same idea. The `OnConvertedOutputReady` lambda names its first parameter `xlsxPath`. But this window converts to several formats, and the saved-formats comment itself mentions Markdown, so I call it `path`. The lambda still just forwards both arguments to `App.TryEnqueueLibraryIndex`. The boolean returned by `InitializeAsync` is called `lo`, after LibreOffice. I rename it `initialized`, which is what the `if` actually tests. The failure branch stays the same: it collapses `ProgressPanel` and re-enables `ConvertButton`.

Two locals add nothing. In the single-file branch, `size` exists only to be passed to `FormatSize`, so I pass `IWorkFormats.GetContentLength(path)` straight in. In the conversion loop, `effectiveRoot` is simply assigned `rootPath` and used once, in the same-as-source check. The comments around it never mention an effective root that could differ from the real one. I compare `Path.GetFullPath(_outputDir)` against `Path.GetFullPath(rootPath)` directly. The comparison stays `OrdinalIgnoreCase`, a null `_outputDir` still means in-place output, and `outDir` and `outputMode` are derived exactly as before.

The comment next to `LastOutputFormats` gives examples of what the enum's `ToString` produces, spelled "XLSX" and "SQLite". If someone trusts that spelling while editing `LoadSavedFormats` or a settings migration, they could write code that only works because of the lowercasing. I am correcting the examples to the enum's member casing, "Xlsx" and "Sqlite". I should look at the enum declaration once more to confirm that is how the members are written. The point of the comment stays the same: names are lowercased before matching, so they round-trip whatever their case.

None of this should change runtime behaviour, so the main check is a clean build with no new nullable warnings in this window. If tests touch this area, the useful ones would confirm three things. Saved format names written by the convert path reload through `LoadSavedFormats`. An output folder that matches the root path apart from case or relative form still picks `OutputMode.InPlaceAlongside` with no output directory. A failed `InitializeAsync` leaves the Convert button usable. Related tidying in the neighbouring views, such as the browser windows and the session view model, can go in alongside this as separate small cleanups.